Several controllers and helpers contain misspelled local variable and method names. One example is `originalExternarlink` in the external-link delete action, and there are others like it. These typos make the code harder to read and search, so they should be corrected across the codebase without changing behaviour.

In `ExternalLinksDelete`, the link loaded for deletion is held in `originalExternarlink`. The query includes the event and its administrators and filters by id and by admin role or event administrator, and the result is marked `EntityState.Deleted` before saving. The logic is fine. The only problem is the misspelled name, which is easy to mistype and awkward to grep for. I'll rename it to `originalExternalLink` in all three places it is used. The query, the null check and the save stay exactly as they are.

This is part of a wider spelling cleanup, so other files need matching renames: `GetRegistraionDetails`, `GenerateCollectionsForEditRegistraion`, `regForrm`, `resultsForComparision`, and a variable in the checkpoint list action whose name, `register`, doesn't match that it holds an event. For private methods, every call site has to be updated together or the build breaks. The compiler catches any that are missed. No behaviour changes, so existing tests only need to keep passing and compiling.